The IME handling for the active cell calls CellPainter helpers that have opaque names, `m_a` and `m_b`. A reader cannot tell what these calls return. The CellPainter members used here should have names that describe what they do, so the IME logic can be read and maintained without tracing into the helper's internals.

When auto IME is enabled and there is an active sheet, this code reads the style format of the active cell. `CellPainter.m_a(ref style)` supplies the sentence mode. When it is not `ImeSentenceMode.None`, that value becomes the new sentence mode. The IME mode then comes from the data validation's `IMEMode` if one is set and is not `NoControl`. Otherwise it falls back to `CellPainter.m_b(ref style)`. The names `m_a` and `m_b` hide the meaning of each call. Other callers probably use the same kind of short names for unrelated helpers.

CellPainter is being recast with descriptive members, so here I only switch the calls to the new names. Nothing else in the branching changes. `GetImeSentenceMode` and `GetImeMode` read the grid's extended data on the style. When that data is absent they return `StyleExtendData.DefaultImeSentenceMode` and `ImeMode.Inherit`. I still need to confirm that those defaults match what `m_a` and `m_b` returned. The remaining `m_*` callers elsewhere need the same update for the build to succeed. A test should check that the IME mode and sentence mode for cells with and without extended data stay the same as before.